The custom button's forced repaint through WM_PRINT draws nothing, because the message asks for no part of the window. Each button also holds GDI pens that are never released when it is disposed. The repaint should draw the client area, and disposing a button should free its pens.

The repaint helper creates a Graphics object, takes its HDC and sends Win32.wmPrint with an lParam of 0. WM_PRINT reads lParam as a set of flags saying what to draw. With no flags set, the window probably renders nothing into the DC, so the forced redraw does no visible work. I want the client area drawn, so I pass PRF_CLIENT (0x0004) as a private constant next to wmEraseBkgnd and wmNcHitTest. I leave out PRF_NONCLIENT, PRF_ERASEBKGND and PRF_CHILDREN, because the button paints its own border in DrawButton.

The class also owns m_penFocused, m_penUsual and m_penMasked. Nothing disposes them, so each button leaks GDI handles until the finalizers run. I override Dispose(bool) and dispose them only when disposing is true, then call base.Dispose. I still need to confirm that these pens are instance fields and not the shared static brush, because disposing a shared object would break other buttons. A test should create and dispose buttons repeatedly and check that the GDI handle count stays flat.